The schedule control's data-binding code calls private helpers with one-letter names such as b, c, a and N. A reader cannot tell from these calls that one handles a row added to the source, one toggles automatic field mapping, one wires a currency manager, and one reports whether the control binds through its own auto table. Give these helpers names that say what they do, with binding behaviour left exactly as it is, so the code can be maintained safely.

Today the ListChanged handling calls b(ev.NewIndex) when an item is added. The DataSource setter calls c(value == null) before storing or clearing the source. SetDataConnection first checks N() and, if it is true, calls c(newDataSource == null). When N() is false, it compares the new source and member against the stored ones and passes the resulting CurrencyManager to a(...). When N() is true, it takes the manager for autoTable, from the existing BindingContext only when force is set, or from a fresh BindingContext when there is none. I am renaming these helpers to OnSourceRowAdded, SetAutoMapFields, SetCurrencyManager and UsesAutoTable. I prefer plain renames to adding descriptively named wrappers around the old helpers, because wrappers would leave two names for each operation.

The main hazard is that a is overloaded in the control. There is also an a(Graphics) for day-view layout and an a(DayOfWeek) for the work-week flag. Each call has to move to the method that matches its argument type, not to whichever one happens to carry the new name. UsesAutoTable is also called outside this binding code, in ShouldDataSourceValueSet. Other one-letter helpers such as f, ar, k and au get names at the same time, so every caller in the project needs the same updates and the whole project must still compile. No conditions or arguments change. A test should check that binding and rebinding a source, setting DataSource to null, the auto-table path with and without a BindingContext, and adding rows to a bound list all behave exactly as before.